The search-filter models use old member names of eSearchLogicOperator and eSearchOperator (and, isEqualTo, and so on), and the spelling is not even consistent between files. Once the Garrora search library is updated these names probably no longer exist, so the filters stop compiling. They need to build against the updated library and keep filtering exactly as they do now.

This filter's GetGarroraSearchGroup creates an AND group. When Type is exactly "Used" it adds an equality check that the Used flag is true. When Type is exactly "Unused" it checks that the flag is false. Any other value, including lowercase "used", adds nothing, so every row matches. The group is built with eSearchLogicOperator.and and the items use eSearchOperator.isEqualTo. The library's enums are probably now uppercase, with AND, OR, EQUALS, LIKE, MORE_THAN_EQUAL_TO and LESS_THAN_EQUAL_TO. The old names, which also appear as And, IsEqualTo, equal, Contains and stringContains, no longer match.

The fix is a direct rename: and becomes AND, and isEqualTo becomes EQUALS. The case-sensitive Type comparison and the field strings stay exactly as they are. I could add an alias or a wrapper instead, but the rename is simpler and matches how the other models and the reminders view are being updated. Every file that uses these enums has to change along with this one. The substring filters move to LIKE, so their comments need to say that too. A test should check that "Used" gives a single EQUALS-true item, that "Unused" gives EQUALS-false, and that other values return an empty AND group.